The level 1 monsters (goblins, beasts, plants) fire projectiles, leave effects behind and apply debuffs. Right now the host scene gives DebuffMgr no debuff setup, and EffectsMgr only gets the hit effects. The projectiles, named effects and debuffs these monsters depend on are missing when the host builds the scene. That leaves ranged attacks, dust, explosions and status effects broken or absent in level 1.

When the scene is built, the DebuffMgr child is created with a bare AddComponent and nothing else. EffectsMgr's effects_prefab is set straight from HitEffects.List(). So DebuffMgr probably has none of its four debuffs, each with a damageObject and debuff_effect. EffectsMgr can hand out only the hit effects. Names such as runningEffect, SE_Pon, SE_Boom, worm_break and beHit are never filled in, and the monsters ask for those by name.

I want the flying-objects module to own this setup, so DebuffMgr and EffectsMgr's effect list are each passed through it at the point where they are created. I am not building the debuffs and effects inline here. The manager gets wrapped at its creation site, and the hit-effect list is extended rather than replaced. That keeps the existing hit effects and adds the named ones after them. Flying.Debuffs has to accept the DebuffMgr, and Flying.WithEffects has to return the combined list. The flying prefabs and animator states also have to be registered before any monster casts. A test should confirm that every name in EffectNames resolves through EffectsMgr, that the original hit effects are still there, and that DebuffMgr holds all four debuffs.